Two parameter names in the AI system class say nothing about what they hold. The guard-target setter takes a generic "array" and the facing helper takes a generic "obj". They should be named for their role as targets so the code reads clearly. Behaviour must not change.

Right now OnSetGaurdTarget(EnemyControl[] array) stores its argument straight into m_gaurdTargets. FacingObj(GameObject obj, float speed) returns early when obj is null and otherwise builds a flattened direction from its own position to obj's position. In both cases the parameter is the target of the behaviour, but the names only describe the type. The XML param tag for FacingObj also documents "obj", so that tag has to be renamed along with the parameter, or it will point at a name that no longer exists.

I'm keeping the change to a pure rename. I'm not fixing the "Gaurd" misspelling in the method or field names, because renaming public members could break callers elsewhere. Renaming a parameter is safe only as long as no caller passes it by name, such as array: or obj:. That still needs a quick search. Logic, the null check and the zeroed y components stay as they are, so existing behaviour should be enough to confirm nothing changed, and no new test is needed.